Gauge widgets are moving into their own per-widget classes that build one gauge per row, comparing the actual column with the target column. That code needs the same comparison value and label formatting the dashboard service already computes for gauges. Today that computation is only reachable from inside its own class, so the widget cannot use it. The result would be a duplicate copy that could drift, with gauge scales, comparison text and formatting coming out differently. The widget should reuse the existing comparison behaviour unchanged.

SetComparisonValue takes a CommonGaugeValue, a label format, the CommonGaugeProperties and the DashboardItem, and produces the comparison value. An infinite target is swapped for zero so the arithmetic stays finite, and a flag keeps the fact for the annotation text. The method then scales the range stops from the target or actual value, passes the bounds through CalculateMinAndMax, and switches on gauge type and label format. It is private, so the gauge widget code in the widgets namespace cannot call it. That is the whole need. Copying the logic would duplicate the infinite-target handling and the min/max and format rules, so I'd rather widen the method's access.

Internal is enough, because the callers live in the same assembly and nothing outside it should depend on this method. Public would commit it to the outside API. I'll leave the body unchanged. The calls to CalculateMinAndMax and ApplyFormatUnit inside it lose their `this.` qualifier. Those helpers are probably becoming static in the accompanying changes so that other pieces can use them without an instance. I need to check that their declarations really match, and that every other caller across the partial class still compiles.

Existing gauge output must not move. A test should pin a gauge that has a target, one without a target, and one with an infinite target, which must give a finite scale and still carry the annotation flag. It should also cover the "General" label format and both the CircularGauge and LinearGauge types. The scale minimum and maximum should come out identical whether the new widget or the old path asks for them.